The scale device connection has three reliability problems. Calling Connect after the receive thread has stopped throws instead of reconnecting. Removing one memory slot wipes all stored products for that device. A failed product send loses the batch that was being sent. Reconnecting should work after a disconnect, removing a slot should affect only that slot, and failed sends should be retried rather than dropped.

Connect currently calls Start on ThreadEngineResive whenever its state is not Running. That is wrong in both directions. A thread that is in WaitSleepJoin (or has other flag bits set) counts as "not Running" and gets Start called on it again. A thread that has already Stopped cannot be restarted and throws ThreadStateException. I'll test the Unstarted flag with a bitwise check, since ThreadState is a flags enum, and call Start only then. If the thread is no longer alive, I'll reset Terminated to false and build a fresh background thread on ReceiveRegisters, then start it. If it is alive, I'll do nothing. Terminated needs the reset because the loop probably exits on it. The old thread may have been configured elsewhere, so the IsBackground setting should be checked against that.

In the memory-removal path, after ProductStorage.Remove for the single slot, the code also calls ProductStorage.Clear(Detail.Mac), which wipes everything for that device. I'll drop that call. In the send method's catch, the exception is only logged. Under a lock on SendproductQueue, I'll insert it back at index 0 so order is kept. This assumes productList was dequeued from there, which I should confirm. One risk is a persistent failure making it retry forever. Tests should cover reconnect after stop, that other slots survive a removal, and requeue-on-failure order.